Several methods in the DB class use cryptic local and parameter names: `_qL` in the quality-level setter, `val`, `val1` and `val2` in the reflection-based field readers, and `bi` and `mV` in the options loader. The name `bi` is especially misleading there, because elsewhere it suggests bonus info while this method builds options. These names make the persistence code harder to read and review. I want these names to say what the values hold. Behaviour must stay exactly the same, including the defaults, the clamping and the first-run handling of saved options.

The persistence helpers in DB work correctly, but they are hard to follow. `setQualityLevel` takes `_qL`, raises anything below 1 to 1, and stores it under "QualityLevel". The bonus field reader unboxes a reflected field into `val` and returns 0 when it is negative. The player field reader returns a float field truncated to int through `val1`. It parses a string field through `val2`, and a failed parse gives 0. `getOptionsInfoFromBase` builds an `OptionsInfo` called `bi` and reads `musicVolume` with a default of -1 into `mV`. It treats a value above -1 as a sign that options were saved before.

The problem is readability, not logic. `_qL` and `mV` are abbreviations a reader has to decode. `val`, `val1` and `val2` carry no meaning, and their numbering hides the fact that they are a float and a string. `bi` looks copied from the bonus-info code next to it, which misleads anyone reading the options loader. So I rename them to what they hold: `_quality`, `count`, `floatValue`, `stringValue`, `options` and `savedMusicVolume`.

I keep this a rename only. The options loader has an odd loop that assigns `getPropertyValue` results back into the array returned by `t.GetFields()`. I am not changing that loop here, so that this refactor cannot change behaviour. If it needs attention, that should be a separate change. For the same reason I leave `t`, `fi`, `ret` and `typeCode` alone. They are conventional enough, and touching them would only widen the change. The existing comments, Russian and English, stay where they are.

Locals cannot be seen outside their methods. The parameter rename on the public static `setQualityLevel` is the one place other code could notice. A caller that passes it as a named argument (`_qL: ...`) would stop compiling. I still need to search the project for such calls, though positional calls are probably all there is. Nothing else should need to change.

Tests should show that nothing moved. `setQualityLevel` with 0 or a negative value should store 1, and values of 1 or more should be stored as given. The bonus reader should return 0 for a negative stored count and the value itself otherwise. The player reader should truncate float fields toward zero and return 0 for an unparsable string. In the options loader, when "musicVolume" has never been set, the returned options and the globals should match the current `GlobalVariables` volumes. When it has been set, the globals should take the loaded values.